Cancelling an NFS-e through the IPM prefeitura webservice handles the reply as if it were an issuance reply. Because of that, errors the prefeitura returns for a cancellation are probably lost or misreported. The cancellation reply should be read in its own format, and any non-success message should be raised as an exception.

Right now the cancellation path deserializes the webservice response with the `NFSeIpmRetornoNFSe.retorno` type, which is the issuance return. It then checks `responseXml.mensagem` at the root. The cancellation response probably has a different shape, with messages nested under a documentos collection. In that case the root mensagem stays null, the check never fires, and a rejected cancellation looks like a success. I'll switch the serializer and the cast to a cancellation-specific `NFSeIpmRetornoCancelamento.retorno` type, which still needs to be created in another file. I'll read the messages from the first document's mensagem.

I'll use null-conditional access with `FirstOrDefault`, so a response with no documentos or an empty list falls through without an exception instead of crashing. The rest of the logic stays as it is. If the first message isn't "00001 - Sucesso", every message is joined into the exception text. The cancellation type also needs correct XML element names, and `System.Linq` must be available. Tests should cover three cases: a success reply passes, an error reply throws with every message included, and a reply with no documentos does not throw.